The satellite enemy code is hard to read and partly misdocumented. Locals have names like `f`, `dif`, `a`, `speed` and `speed2` that say nothing about what they hold. `Random.Next()` results are cast to `int` for no visible reason. Two comments are wrong: the spawn-range note still works the numbers for a field width of 800 when the width is 1600, and the explosion note points at a "third argument" that the calls do not have. Please tidy this so the next reader can trust the names and comments. Gameplay must behave exactly as it does now.

The satellite's `Respawn` picks its position from `ShipGame.Random.Next()`, modulo the field size, halved. It offsets that by a quarter field and adds the player's position. `Initialize` then overrides Z with an absolute value between -1000 and -2999. Every one of those calls is wrapped in `(int)`. The cast binds tighter than `%`, so it changes nothing in the arithmetic. The comment says `Next()` already gives a non-negative integer, so the cast is probably pure noise, and it makes a reader wonder whether some other type is involved. I want to drop it everywhere the satellite samples `Next()`. Precedence and results stay exactly the same, and the other enemy spawn code already writes the call without the cast.

The spawn comment's worked example is stale. It computes X for W = 800 and gets -200 to 199, but the field width is 1600, so the real range is -400 to 399. The mine's matching comment has the same 800 figure. That comment belongs to another enemy, so it gets fixed alongside this one to keep the two consistent. The Z range of -2000 to -3999 before the player offset is correct and stays.

Next come the names. `f` is the cap on the random X and Z spin rates, so I'll call it `maxRotationSpeed`, the same name I'm using in the mine for its equivalent. `dif` converts elapsed seconds into 1/50-second steps, so `timeMult` describes it better. In the firing code, `speed` is a vector, the unrotated bullet velocity, so it becomes `baseVelocity`. `speed2` is the per-bullet result, so it becomes `bulletVelocity`. `a` is the 90-degree heading of each group of shots, so it becomes `groupAngle`. I considered a loop over the four offsets of -30, -15, +15 and +30 degrees in place of the repeated transform-and-add blocks. That would change the code's shape and invite mistakes, though, and this pass is meant to change nothing observable. So I keep the unrolled calls, including the odd double blank lines, and only rename.

The explosion comment says the three stacked blasts each get a different "third argument". `PlayExplosion` is called with two: a position and a float of 150, 0 or 300. That float varies per blast and is what staggers them, so the comment should call it the second argument and say it is the delay. The values and the 8-unit offsets above and below the sphere centre stay as they are.

Other enemy files get the same treatment where their names are equally opaque. That covers the flight-frame loop variable `m`, the rocket quaternion `q`, yaw and pitch held in `x` and `y`, and an asteroid counter whose name misstates its role. I need to check that every use of each renamed local inside its scope is updated. The satellite's two firing branches each declare their own `bulletVelocity` and `groupAngle` inside the loop body, so there is no clash. `baseVelocity` sits at method scope and is shared by both branches, as `speed` was.

A test should pin down that nothing moved. With a seeded `Random`, a respawned satellite should land within X of -400 to 399 relative to the player, and Z of -2000 to -3999 before the offset. After `Initialize`, Z should be absolute, between -1000 and -2999. The X and Z spin rates should fall in [0, 0.5) with Y fixed at 0.5. The first firing branch should add four bullets per group, at `groupAngle` -30, -15, +15 and +30 degrees, each with speed 0.2. The other branch should add three per group, rotated about X, Y and Z. Comparing emitted bullets against the current build for the same seed would show the rename is behaviour-neutral.